After a parameter recall, the recalled trace is read back, but the peak search and the analysis still use the settings and sweep range from before the recall. They should work on the recalled trace over its own recalled range, just as the readouts already do, until the next sweep.

Right now SetRecallDatas only pushes each recalled trace's data to the measuring unit through m_MeasureWrapper.WriteTraceData, calling EnsureOpen inside the loop. It never sends the recalled settings or sweep range to the unit. The trace collection's wavelength axes also stay as they were, because the recall fires no notifications that would rebuild them. So after a recall where the saved range differs from the current one, such as STO changed before RCPRM, the peak search and the analysis read the recalled data against the wrong axis and parameters. I'll do what a preset does. First call EnsureOpen once at the start, then SetAllParams and SendSweepRange, then traces.InitWaveLength, and only then write the traces. Relying on notifications doesn't work here, since the recall deliberately fires none.

The test should change the stop wavelength and sweep into another trace after saving, then recall. It should then check that PKS PEAK/TMK? gives 1550.0000,-20.00DBM and that ANA THR,10/ANAR? gives 1550,1.825. The existing readout checks stay, and so do the checks that the next sweep replaces the data and that AVT works again.